The remote config fetch reports its status through a callback. Today only the Completed status respects whether the caller is still waiting. If the wait has already ended, for example because a timeout was reported, a late cancel, fault, throttle, error or pending result still fires the callback. The caller can then get a second, conflicting status after it has moved on. Every status from the fetch continuation should be reported only while the wait is still active. After that, late outcomes should be logged but not passed on.

In the fetch continuation, the success path already checks `isProcess` before calling `status(FirebaseStatus.Completed)`. The comment there says a late success after a timeout activates the values silently. The other branches don't follow that rule. Canceled and faulted tasks, the Throttled and Error failure reasons, and the Pending case all call `status` unconditionally. So a fetch that resolves after the wait loop has given up still pushes Canceled, UnkownError, TimeOut or Getting to a caller that has already handled a timeout. That is an inconsistent state for anyone reacting to the callback.

The fix is to apply the same `isProcess` check to each remaining `status` call. I'm keeping the existing structure: the logging still happens, and `isProcess = false` plus the early return stay as they are in the canceled and faulted branches. I also want to reword the success comment so it states the general rule instead of implying Completed is the special case. I considered a single guard at the top of the continuation, but that would skip `ActivateFetched` on a late success, and the existing behaviour deliberately activates those values. Per-call guards keep that.

A test should start a fetch and let the timeout path report first, which presumably clears `isProcess`. It should then complete the task in each terminal state (canceled, faulted, throttled, error, pending) and assert that the callback gets no further invocation. A late success should still activate the config without reporting. While the wait is active, each state should still be reported exactly as before.